Across the controllers, the Entity Framework context that every action works through is held in a field called `jq`. One controller also has a local called `jqq` and a variable called `testUser` for the signed-in user. None of these names says what the thing is, so the data access code is hard to read and review. I want these names made descriptive and used the same way in every controller. No endpoint's behaviour, query or result should change.

In this controller, `Get` builds a new `EvreVia`, stores it in `jq` and looks up an `EQUIPMENTQUEUE` by `QUEUEID`, returning a 404 if nothing matches. `Dispose` calls `jq.Dispose()` before the base dispose. The queue-listing action uses `jq` to find the user's `ROLEID` and count the `EQPTRAN` rows for the sale. It then disposes `jq` and creates a new one to run the `OER0060SQL` call through `Database.SqlQuery`. The only problem is the name: `jq` tells a reader nothing, while `context` says it is the database context.

I am doing a straight rename and nothing else. I will not fold the dispose-and-recreate step into a `using` block or otherwise restructure the lifetime. That would change how connections are opened and released, and it belongs in a separate change where it can be judged on its own. The field is probably declared once in a shared base controller, so the rename has to reach that declaration and every use of it. That includes the `this.jq` forms in the equipment queries and the `Dispose` override here. I will rename the `CentralEntities` local `jqq` to `central` and `testUser` to `signedInUser` at the same time, because they have the same problem. The signed-in user action that reads `ROLE_QUEUE` already uses `signedInUser`, so the name will also match that code.

Nothing about timing or query text changes, so the main check is that the solution still builds and that no reference to `jq` remains anywhere. It is worth checking views, helpers or other classes that might reach the field from outside the controllers. Existing tests of these endpoints should pass unchanged. For this file, a useful test pins down two things: the 404 for an unknown queue id, and that queue 13's `EQUIPMENTCOUNT` is still replaced by the `EQPTRAN` count that excludes status "D" and "E".